The helper that builds the AR projection summary table is called get_spectrum_datatable_from_sevenColArray. It has nothing to do with spectra. That name misleads anyone reading the projection code. The helper should be named for what it actually builds, and its behaviour and the resulting table should stay unchanged.

The AR projection code fills the summary table by calling get_spectrum_datatable_from_sevenColArray. It passes the x array, the mean, lower and upper series, the three random paths and the summary table name. The helper's own doc comment describes seven numeric columns: date, mean, the "05" and "95" columns and three random series, with the row count taken from arraycol0. That is a projection summary, not a spectrum. A reader who meets "spectrum" here will probably go looking for spectral output that does not exist. I am renaming the helper to get_projection_datatable_from_sevenColArray. I am leaving its body and parameters alone, so the table it produces stays the same.

The method is private, so only callers inside its class can break. I am updating this call site, and I still need to search the project for any other callers of the old name. Since the behaviour does not change, a test needs only to check that the summary table still holds the same seven columns and rows as before. While in the code, I am also dropping some redundant ToString() calls on values that are already strings.